The invoice side of the NFC-e lote/mov e-mail selection views returns the wrong set of invoices. The second filter on MidNotaNfe is built from the current search instead of the original, unnarrowed one. It should apply the user's original search criteria to the invoice fields, so the invoices shown line up with the e-mail records they are paired with.

In two places the code builds source4, the MidNotaNfe query, by passing serializedEntitySearch into EntitySearch.FilterExpressionFields. It uses the "MidNotaNFeLoteMovEmailSelection" selection, the "MidNotaNfe" entity, index 1 and a list of 37 field mappings starting with "IdCadastro#IdCadastro". The comment above the first site says the original search is narrowed a second time to invoice fields, and that the e-mail side used index 0. In the second site, serializedEntitySearch is also passed as-is to GetMidNotaLoteMovEmailByEntitySearchNoAssociations. So by this point serializedEntitySearch is probably the search already narrowed for the e-mail side, not the original. Narrowing that again for the invoice fields filters on the wrong basis. oldValue probably holds the original serialized search and should be the input at both sites.

I am changing only the first argument and leaving the selection name, entity, index and field list alone. I should check that oldValue is assigned before both calls in each method and that it really is the unnarrowed search. A test should use a search whose criteria touch invoice fields and assert that source4 returns the invoices matching the original criteria in both methods.